In a database with more than one issuer, the daily summary settings (such as which stock to use) have to stay separate per issuer. Saving issuer 1's summary configuration, even more than once, must not overwrite or lose issuer 2's, and reading each issuer's configuration should give back that issuer's own values. Nothing covers this today.

The daily summary settings live in ResumoConfiguracao and are keyed by idEmitente. BLLResumoDiario.GravarConfResumo saves them and ExibirConfResumo reads them for an issuer. What I need to pin down is that saving is scoped to the issuer being saved. If the save updated or replaced rows without filtering on idEmitente, a second issuer's row would be overwritten or deleted. If it always inserted, then repeated saves would leave duplicate rows. I have not checked GravarConfResumo's SQL yet, so it still needs a look, and the test should fail if either of those behaviours is there.

I plan to seed issuer 2's row directly with Estoque 'V' and the other required columns filled in. Then I save issuer 1 with Estoque "M" twice, so that both the insert path and the update path run. Finally I assert that issuer 1 reads "M" and issuer 2 still reads "V". I compare both values as one tuple so that a single failure message shows both. Cleanup goes in a finally block that empties ResumoConfiguracao, which keeps the other tests that share _base unaffected.